Several test classes each keep their own copy of the same small helpers: placing a component with every optional input and output shown, looking up an input's index by name, collecting a component's errors and warnings, and wiring one component's output into another's input. The copies have already drifted apart, for example in whether a target document can be passed. Each test class should have one shared version to use, so that new tests stay consistent.

This test class defines its own private PlaceAll, Input, Problems and Wire. PlaceAll puts the component in place and then walks both parameter sides, inserting every parameter that CanInsertParameter allows, and finishes with VariableParameterMaintenance. Near-identical copies sit in other test classes. Some of them take an optional GH_Document and some do not. Some define Problems and some do not. The repetition is the whole problem. Tests that are about to save a document and open it again will need the same helpers placed into a given document, and copying them once more would make things worse.

I'm moving PlaceAll, Input, Problems and Wire into the shared helper class, which already holds Messages and probably Place, and making them internal static. Tests then call them the same way as before. In this class I delete the local copies and keep only Output, because its signature differs from class to class (here it returns an index, elsewhere a value). Call sites keep their argument order, and the shared PlaceAll keeps the optional document parameter, so existing calls still compile. No new test is needed for this, only that the current tests still build and pass the same way.